The queue-processors request handler uses misleading and redundant local names. In buildResponse, the array of mapped processors is called `queues`. Several values are assigned to a temporary variable only to be returned on the next line. This makes the handler harder to read and review. It should be tidied so the names match what they hold, with no change to its behaviour or response shape.

The handler builds a ProcessorsQuery with QueueId, Limit and IncludeItems = true and sends it through _mediator. It stores the result in `result` and then simply returns it. buildResponse maps results.Processors into ItemProcessor objects, but the array is named `queues` even though it holds processors. That name is what prompts this cleanup. The GetQueueProcessorsResponse is also put into `responseModel` before being returned. None of this is wrong, but the `queues` name in particular invites confusion, given that the same class deals with a QueueId. I want to rename it to `processors`. I also want to return the mediator result and the response object directly, rather than keep single-use temporaries.

This is purely a naming and readability change. Nothing about the Limit/Offset clamping, the item map built from results.Items, or the Total/Offset/Limit copying should move. The sibling cleanups elsewhere in the codebase rename things and, in one place, replace a literal with a constant, without any inlining, and they don't constrain this file. No callers see these locals, so nothing else has to change. Existing tests over this handler should still pass unchanged. If one is worth adding, it should pin down that the response's Processors, Total, Offset and Limit match the query result for a given queue.